Several ACI 318-19 clause classes, this one included, still lack the members that every equation is expected to provide. They cannot take part in evaluation or display alongside the other equations. Each should evaluate without error and display an empty formula until its terms are defined.

Right now this class only declares `MyProperty1` and a `MyProperty` of type `Equation1707231`. It has no evaluation, no formula and no display-with-values. Other equations supply these three members as overrides, so the base type probably requires them, and this class falls short of that contract.

The file imports both `UnitsNet` and `DALRONO.TORMEREX.Data.Models`. Both probably offer a `UnitSystem`, so I'll alias the name to the Data.Models type so the `Evaluate` signature is unambiguous.

The clause has no terms yet, so `Evaluate` does nothing. I considered delegating to `MyProperty`, the way the Vb selector picks from its children. But this clause's relationship to `Equation1707231` isn't clear, and I'd rather not guess. Throwing a not-implemented exception is also wrong, because whatever walks a chapter and evaluates each equation would probably fail on it.

`Formula` joins its slots with spaces, and `DisplayWithValues` passes an empty array, so the display is an empty string. The same stub goes into the other placeholder clauses, such as `Equation1707251`. A test should pin down three things: `Evaluate` doesn't throw, `DisplayWithValues` returns an empty string for any units and for either `html` setting, and `MyProperty` is left untouched.